The data layer carries several hand-written copies of the same parameterized select: build an OleDb command, add typed parameters, fill a DataTable with an adapter. GetInsRowByType does it inline with two parameters, and GetTableByIdParam exists only to do it with one integer id. These copies drift from the general helper the class already has, and the patient edit form calls one of them directly. I want every parameterized select in this area, including the form's, to go through one shared routine, with no change in the rows each caller gets back.

Right now GetTableByIdParam builds an OleDbCommand on GetConnection(), adds one integer parameter named @ID, fills a DataTable and returns it. GetParIds, GetBlocks and the FrPatientEdit form each call it with a single id. GetInsRowByType repeats the same pattern inline with an integer and a VarChar parameter, then returns the first row or Nothing. Meanwhile the class already has PnaTable, which takes SQL plus a ParamArray and adds one OleDb parameter per value in the order of the ? marks. These are three ways of doing one thing.

PnaTable is Private, so the form cannot reach it and calls the Friend one-parameter helper instead. I will make PnaTable Friend so the form can call DM.PnaTable directly. Then I can delete GetTableByIdParam rather than keep it as a thin wrapper. A wrapper would leave two names for the same call. For GetInsRowByType I will use PnaRow, which probably returns the first row or Nothing. That fits how the method is documented and keeps its "order by ID" first-row rule. I still need to check PnaRow's exact behaviour on an empty result.

Edge cases. PnaTable uses AddWithValue, so the parameter types come from the .NET values and not from the explicit OleDbType.Integer and VarChar the old code set. An Integer id and a String InsType should map to the same Jet types, but a Nothing sInsType would now behave differently, and that is worth a look. The DataTable name changes from "DATATABLE" or "INSURDETAILS" to whatever PnaTable uses. Any caller that reads TableName needs a check. The OleDbCommand in PnaTable is not wrapped in Using the way the old helper's was, so disposal is worth a glance too. GetBlocks splices sTable and sField into the SQL, and that behaviour does not change here. The ExecuteNonQuery on the SQL class goes in the same sweep, but its callers need checking first.

A test should pin down that GetParIds returns the same ids in PARORDER order, that GetBlocks rebuilds text identically, and that GetInsRowByType returns the lowest-ID matching row, or Nothing when none exists. On the form side, the old-insurance id list loaded for a patient should be unchanged, so the keep/delete logic behaves as before.